Three behaviours around taking materials from nearby chests have no test coverage, so a regression in any of them would go unnoticed. First, when a chest is held by another client, a build attempt should ask for the chest, say "Getting the materials from a chest: try again" instead of a missing-requirement message, not open the chest's window, and succeed on the next try. Second, settings from Local Craft From Storage Prime should be taken over once and that plug-in switched off. Third, the "Leave 1 in each chest" rule should keep the last item in its chest.

The test class already drives a running world through helpers like Start, Built, PiecePrefab, Needs, Recipe and Set, and checks things like the requirement labels in Hud.instance.m_requirementItems. What it does not cover is the network ownership path, the one-time migration from another storage mod, or the chest rule about leaving one item behind. These are the places most likely to break without anyone noticing, because each depends on timing, on outside state or on an off-by-one choice. I want tests that pin down what users actually see.

For the ownership case I build a chest 10 m away with 10 wood and set its ZDO owner to 2L so that this client does not hold it. With place mode on and a wood wall needing 4 wood selected, holding Attack for one frame should do four things. The chest's m_nview should end up owned by us, so the request went through. InventoryGui should stay hidden, because the reply to the request must not be treated like the player opening the chest. No piece should be placed. The player's last message should be the "try again" text, and "$msg_missingrequirement" must not appear in Messages at all. Telling the player the materials are missing would be wrong, since they are there, only not yet reachable. After one more frame, a second Attack should place exactly one wall and leave 6 wood in the chest. Counting pieces by m_name "$piece_woodwall" keeps the count free of anything else in the scene.

The migration test needs a fake old plug-in. The takeover code probably finds the old mod through Chainloader.PluginInfos by its GUID and reads its config file by that same name. So I add a small BaseUnityPlugin under the GUID the config file uses, register its Info in PluginInfos, and write a config file into a temp folder set as BepInEx.Paths.ConfigPath. The file has crafting enabled, a distance of 30, building disabled, and a container list that includes private chests and Karve. I do not try to mimic the old mod's code. The asserts check the logged summary line with each value it reports, "Range (m) = 30" and "Building = false" in our own config, and the "#once:Craft From Chests:from local craft from storage" marker in the migrated.txt file next to the config, so the takeover happens only once. They also check that the old component ends up disabled and that the switch-off is logged. I strip carriage returns before matching so line endings do not matter.

For "Leave 1 in each chest", the boundary is the point. With 5 wood in the chest and a Club recipe needing 5, CanCraft must be false, since taking all 5 would empty the chest. When I drop the recipe's need to 4, crafting through m_craftButton should work and leave exactly 1 wood. I let a frame pass before each gui.Show(null) so the cached chest scan is refreshed. I also let three seconds pass after the click so the craft finishes before I count.

No production code needs to change for this. The OldPrime stub sits in the test file, below the test class, in the same namespace, and uses the BepInPlugin attribute so that Info is filled in. Each test should fail on its own if its behaviour regresses. The two ownership frames, the exact migration wording and the 5-versus-4 boundary are what carry that weight.